The Telegram bot controllers log caught exceptions through several different logger names, including `logger`, `Logger` and an unclear `fyk`. This keeps the partial controller classes from building against a single logger member. Error logging in the order-cancel paths should use the controllers' shared logger consistently.

In the cancel flows, `CancelOrderAsync` and `CancelAllOrdersAsync`, the catch blocks call `logger.Error(ex, nameof(...))`. The other controller pieces use `Logger` and `fyk` for the same purpose. These are probably partial classes of one controller hierarchy that should share one logger field, and the mismatched names most likely don't resolve, or resolve inconsistently. I'm settling on `_logger` because the sibling files are being moved to it too. I'm not adding a local alias, since that would keep the naming split alive. The behaviour in each catch block stays the same. Cancelling one order still sets the generic failure message. The batch path still counts every live order as failed, because it's unknown which ones went through.

I still need to confirm where `_logger` is declared, probably on `BaseTelegramController`, and that it exposes an awaitable `Error(Exception, string)`. I also need to grep for any remaining `logger`/`Logger` uses. A test should pin down that a throwing cancel call still gets logged and produces the failure message or full failed count.